In pivoted grouping, a group record reports a pivot count that depends on how many pivot columns that group actually has data in. Groups that lack some pivot keys end up with too few cells. Every record should expose one cell per pivot column, with an empty cell where the group has no data, so that consumers can read cells by column consistently. Separately, requesting a page that starts beyond the last group should return an empty result instead of failing.

Right now GroupRecord.PivotCount returns slotToItem.Length. That array is built from the indexes CollectGroupItems gathers for one group, so it presumably reflects only the pivot keys that group actually has. A region like North, which has Gadget but no Widget, then reports fewer pivot cells than its siblings. The full key collection already exists where the records are built, because it is passed to CollectGroupItems. I'll hand that same collection to the GroupRecord constructor and have PivotCount return pivotKeys.Count. I don't want to pad slotToItem instead, because its meaning as a slot-to-item map would get muddy. The cell lookup should still give null for a column the group doesn't have, and I still need to confirm that path.

The paging Range code computes to as Math.Min(offset+count, Count). When the offset is past the end, to - offset goes negative and the List capacity throws, so the capacity needs clamping to 0. The tests should assert that North's PivotCount is 2, that its Gadget cell holds 80, that its Widget cell is null, and that Range(10, 2, false) returns an empty result.